When a table with a totals row is resized, conditional formats that covered the data through the old last data row get stretched down over the totals row. They should stop at the new last data row, so totals cells do not pick up data-row formatting.

In the resize path, a conditional format is stretched when it starts at the header or first data row, ends at the old last data row, and fits inside both the old and new column spans. For each such reference, the code copies the reference array once, guarded by the `first` flag so the original array is not changed in place. It then sets `Row2` to `rangeRowEnd`. `rangeRowEnd` is probably the last row of the whole new table range, totals included. So when `_totalsRowCount` is nonzero, the stretched format spills onto the totals row. The match condition compares against the old last data row, so the target should be the matching data-row bound.

The smallest fix is to subtract `_totalsRowCount` from `rangeRowEnd`, which gives the new last data row. I also adjust the comment to say "last data row". With no totals row the result is unchanged. A test should resize a table that has a totals row and a column-wide conditional format, then check that `Row2` ends one row above the totals row. It should also check that a table without totals still stretches to the range end.